The profile deserializer works, but its read cases are hard to follow. To decide whether to assign a collection member, the code reuses one temporary as a flag and then checks it for null. Plain counters go through a throwaway local. Sub-object results get copied back into a variable before being tested. Anyone maintaining or checking the save-format handling has to untangle these steps to see what is happening. I want each read case to state its intent directly, and saved profiles must load exactly as they do now.

Every collection case (uniqueKanjies, the level-name sets, killedEnemyTypes, and in the scenes reader Chapters, RaceLevels, DeathMatchLevels, ChallengeLevels) ends the same way. It evaluates `oldTmp = oldTmp == tmp ? null : tmp` and then assigns `oldTmp` to the member if it is not null. This repurposes `oldTmp` from "the instance the member held before" into "the instance to assign, or null for nothing to do". The comments around it describe the intent simply: assign only when a new container had to be created, never when the existing one was filled in place.

The condition can be stated directly as `if (oldTmp != tmp) member = tmp`. I check that this matches every path. If the member already held a container, `tmp` is that same reference. The old code set `oldTmp` to null and skipped the assignment, and the new condition is false, so it also skips. If a fresh container was created, `tmp` differs from `oldTmp`. The old code set `oldTmp` to `tmp` and assigned it. The new code assigns `tmp` itself, which is the same reference. The old null check only works if `tmp` is never null, and it cannot be, because the loop calls `tmp.Add`, so nothing changes there. Both versions use `==`/`!=` on the same variables, so the comparison semantics are the same either way.

The counter cases (orbCounts, numOfEvades through levelShared, and chaptersCount) read an `int` into a local and assign it on the next line. Inlining `source.ReadInt32()` into the assignment keeps the order of operations: the object is created and noted first, then the value is read, then it is stored. The "last one wins" behavior for a repeated field number is unchanged, so that comment still holds.

The sub-item cases (MainGameManagerLevel, MainMenuLevel, TutorialLevel, LevelEditor, CutscenePlayer) pass `tmp` into `Read`, end the sub-item, then copy `result` back into `tmp` and test it. I'd rather test and assign `result` directly. Nothing after that copy uses `tmp` before the `break`, so dropping the copy changes nothing observable. A null result still leaves the member untouched, as the comment says.

I'm deliberately not changing the structure further, for example by pulling the repeated collection loops into a shared helper. Each case touches a different member and sometimes a different element reader, and a helper would make this a larger change than a readability cleanup warrants. I'm also keeping `oldTmp` and `tmp` as names so the existing comments still match the code. The `if (obj == null)` creation lines and the skip path stay exactly as they are.

No other code needs to change, since these are local rewrites inside the read methods. Tests should pin down several things. A saved profile must round-trip with every collection, counter, and scene sub-object intact. Reading into an object whose sets and lists already exist must fill them in place and keep the same instances. Reading into an object with null collections must assign the newly created ones. A repeated scalar field must keep the last value. A sub-item that reads back null must leave the existing member unchanged.